Several names in the Word helper code are unreadable or misspelled. The batch text replacement entry point is spelled `HRepalce`. The smart title-marks routine, which turns <<书名>>, <书名> and 〈书名〉 into 《书名》, is called `_2228`. Parameters and locals use names like `e`, `para_` and `num_`. The page-to-image exporter has the same problem. Callers and tests have to use these odd names, and readers can't tell what a method does from its name. I want everything renamed to descriptive, correctly spelled names with no change in behaviour. Existing callers and tests should be updated to match.

The code here works, but its names hide what it does. `StartRecord(string e)` passes `e` straight to `UndoRecord.StartCustomRecord`, so `e` is really the undo record's description. `HRepalce` is a typo for HReplace. Inside it, the "中文," and "数字," branches split the replacer into `para_`, which is really its parts: the mode label, the group spec and a template containing $TEXT$. `num_` is the converted number. `_2228` says nothing about what it does, so I'll name it SmartTitleMarks to match its summary comment. I'm renaming rather than adding wrappers that keep the old names. These members are internal or are called from only a few places in the project, so a clean rename is simpler than leaving aliases around.

Renaming a lambda-captured local has to keep the capture intact. `parts` is still read inside the `match => ...` lambdas. The regex logic, `Str2Int(parts[1].Replace("Group", ""))` and the `$TEXT$` substitution must stay exactly as they are. Only identifiers change, so the only real risk is a missed call site. The formatting routine calls `_2228` twice, once per settings path, and both need the new name. The unit test calls `HRepalce`, and the WebScript bridge calls `ToImage2.Done`.

In the same pass, `ToImage2` becomes PageImages. Its fields `item`…`item5` get names for their roles, and the `Done` parameters are renamed to match the arguments the bridge passes: pageType, pageList, dpi, shortSide, fileType. Some of the old parameter names were misleading, for example `backColor`, which actually received `dpi`. The positional order stays the same, so the call still binds the same way. I'll also drop a redundant self-assignment cast in the sheet-name join while I'm nearby. For testing, the existing HReplace test should keep asserting "第3章" → "第三章" and "第十二条" → "第12条". That confirms the renamed branches still behave the same. A build is enough to catch any call site I missed.